The per-document wrapper over delivery-group acknowledgment processing probably has no callers any more. It duplicates work that ProcessZalvovexDeliveryGroup already does, and it opens its own data context. Leaving it in place invites new callers to depend on a second, divergent way of reporting DG acknowledgment results. It should go, so that delivery-group acknowledgments are processed through a single entry point.

ProcessDGAcks takes an acknowledgment number and opens an EMDataContext. It collects the Ofdaxmlid values of SavedOfdaxml rows of type "DG Acknowledgment" that are still unprocessed, then calls ProcessZalvovexDeliveryGroup and keeps only the first notice's content. It then re-reads those rows without tracking. For each one it builds a tuple with "Success" if ProcessedDate is now set, otherwise the notice or "Not processed". This adds a second query pass and a second result shape on top of ProcessZalvovexDeliveryGroup. It also drops every notice after the first, so a caller of the wrapper sees less than a direct caller does. I want one path: callers use ProcessZalvovexDeliveryGroup and its notice tuples directly.

I am removing the method outright, not rewriting it to report all notices. That only makes sense if nothing calls it, and I still need to search the solution for ProcessDGAcks references, including any UI grid or button handler that might bind to its tuple fields. If a caller turns up, it has to move to ProcessZalvovexDeliveryGroup and read the processed state itself. ProcessZalvovexDeliveryGroup is untouched, so a test only needs to confirm that the build succeeds and that processing an acknowledgment number still stamps the pending DG rows and returns its notices as before.